Running git for a repository folder breaks on some paths. A folder whose name holds a double quote or ends in a backslash reaches git mangled, so the command fails. Also, a git process that outruns the time limit, or whose caller gives up, keeps running in the background. Paths should pass through unchanged, and overdue git processes should be stopped.

The helper in GitCli builds one Arguments string, $"-C \"{workingDir}\" {args}". Wrapping the folder in quotes does not escape it. A quote inside the path ends the quoted span early. A trailing backslash escapes the closing quote. Either way git gets a different directory than the one passed in. I am switching to ArgumentList with "-C" and workingDir as separate entries, so the runtime does the quoting. The args string is split on spaces and each piece is added after them. That only works while callers pass simple space-separated git arguments with no quoted values inside them. I still need to check that every call site fits that.

For the timeout, the linked token from CreateLinkedTokenSource with CancelAfter(Timeout) only cancels the stream reads and the wait for exit. The git process itself is never stopped. I am registering a callback on cts.Token that calls process.Kill(entireProcessTree: true). The callback swallows exceptions, because the process may already have exited. The registration is disposed with a using. A test should pin down a repository path containing a quote and one ending in a backslash.